In the file-writing helper, the boolean that picks between appending to and overwriting the markers file is named in a way that hides what true means. Readers and callers misread it easily. The parameter should say plainly that true appends and false truncates.

The private writeFile method takes a string to write and a boolean that it hands straight to the StreamWriter constructor as its append argument. A comment already explains that true appends and false truncates. The parameter itself is called blNoCovert, which is unclear and reads more like "do not convert." Anyone calling writeFile has to open the body to learn what passing true does. That invites mixing up append and overwrite on a file that holds the markers data.

The smallest fix is to rename the parameter to blAppend and leave the behaviour alone. The path still comes from the MarkersFile app setting and is resolved through Server.MapPath, and the writer is still opened before the try block. Since the parameter is positional, callers need no edits, but I should still check that each caller passes the value it actually means. A test should pin down that true keeps the existing file content and adds to it, while false replaces it.